When a student is loaded, the record that says whom they live with is never read, so that field on the loaded student stays empty. Saving an unchanged record can then overwrite the stored value. Loading must return the stored value so an update sends it back unchanged.

The loading code maps columns of the person row onto the object: birth province, canton and parish, residency (only "S" counts as true), disability, and so on. The per_con_quien_vive column is never mapped, so ViveConId keeps its default. The object already has that property, which is probably why the update path sends it. So the cause is a missing read, not a missing write, and I want to fix the read itself. Patching the update to skip the field would only hide the gap.

I'll map it the same way as the neighbouring id columns, with Convert.ToInt32 on sdr.GetValue. That keeps the style consistent. A null in that column needs a look, because the nearby id reads seem to assume non-null values as well. The test should set per_con_quien_vive directly to the "SOLO" item of the VIVECON catalogue, reload the student and assert that ViveConId equals it.